The sports pieces in the world (the sprint track with its start and finish lines, the football goal and the basketball hoop) have no end-to-end tests in the game test suite. Nothing checks that running from one line to the other records a best sprint time, or that carrying a football into the net or throwing a basketball up through the hoop adds to the goal and basket tallies in the story's sports progress. I want playthrough tests that drive the player with real input and confirm each of these is counted, so the features cannot quietly break.

The game test class already drives a live scene through `GameRun` and `InputFeed`. It taps keys, advances frames, and uses `Find<T>` to locate components, with `_context.Story.Progress` reachable for assertions. It covers interaction, pets, work, sky and missions, but it has nothing for the sports objects: `SprintLine`, `BallGoal`, `Hoop`, and the football and basketball grabbables. Their results live in `Progress.Sports`, which I read as `BestSprint`, `Goals` and `Baskets`. I'll need `using DralaRia.Game.Sports` to reach those types. The file also gets `using UnityStandIn`, which I'm probably going to need for `InputFeed`'s mouse-button calls. That import is worth a quick check.

For the sprint, I locate the two lines by their parents' names, "Start" and "Finish". I teleport the player two units behind the start, facing the finish, and let a few frames settle. Then I hold W and LeftShift and wait until `BestSprint` turns positive. The budget of 300 frames is generous. I release the keys before asserting, so a failure doesn't leave input stuck for other tests. The failure message reports the player's position and both line positions, which tells me whether the runner drifted off the track or never reached the line.

For the ball sports, I'd rather simulate what a player does than poke the goal and hoop triggers directly. Calling their callbacks would skip the carry and throw physics, and that's exactly where these features would break. So I write a `Grab` helper. It finds a `Grabbable` by `InteractableId`, works out the flat direction from the target back through the ball, and places the player 0.9 units behind the ball facing the target. It then holds both mouse buttons for two-handed carrying and asserts `IsHeld`. The y component is zeroed before normalizing so the player isn't tilted. A small `LetGo` releases both buttons and runs two frames. For the goal, I walk forward with W held until `Goals` rises, then release and assert exactly one more. Asserting exactly one catches double counting while the ball sits in the net.

The hoop is trickier. The ball has to rise through the ring, not fall in from the side. After grabbing the basketball, I measure the offset from the player to the ball in the hands. I teleport the player so the ball sits directly under the hoop's x and z. Then I jump with Space for four frames and let go in the air, so the throw goes straight up. `Until` then waits for `Baskets` to rise. An edge case: if the hands offset is measured before the grab has settled, the alignment is off. That's why `Grab` waits its 20 frames before returning the ball's transform.

The ball test captures the baseline counts first rather than assuming zero, in case shared context carries earlier state. They should pin down that a goal is counted once, that the sprint time is strictly positive, and that the ball is actually held before any movement. No game code needs to change for this. If a test fails, it points at the sports components themselves.